The bill window has several related faults. Deleting a bill from the grid's context menu can act on the wrong row, because it uses whatever row is current rather than the row the menu was opened for. After a successful delete the list does not refresh, while a failed delete (nothing removed) does. Scrolling one axis of the chart also moves the other axis of every area. Rebuilding a chart keeps piling on old chart areas. X-axis labels show a meaningless literal text instead of the values. Deletion, syncing and labels should all behave sensibly.

In the delete handler, after the user confirms, the row is taken from the context menu's SourceControl cast to a DataGridView and its CurrentRow. The current row is not necessarily the row that was right-clicked. I'll read the row from the clicked ToolStripMenuItem's Tag. That relies on whatever opens the menu storing the target row in the item's Tag, so I need to check that this assignment exists. If it doesn't, the cast gives null and Cells throws. The refresh condition is inverted. DeleteData's return is logged as the affected-row count, but BillChanged fires only when that count is 0. It should fire when i > 0, so the list updates only after something is actually removed.

chart1_AxisViewChanged loops over dskinChart3's ChartAreas and calls CheckView with the scrolled axis for both AxisX and AxisY. Zooming X therefore forces the same view onto Y, which makes no sense when the two have different scales. I'll branch on e.Axis.AxisName and sync only the matching axis. Secondary axes (X2/Y2) fall through and are no longer synced at all. That seems acceptable, but I'll keep it in mind. CheckView has an isX parameter that defaults to true and is never passed here. I'm leaving it alone, though its use inside still needs a look.

The chart-building method clears Series every call, and the comment says callers depend on Series[0] being the single series added at the end. ChartAreas are never cleared, so each rebuild probably appends another area and the chart keeps splitting. I'll clear ChartAreas alongside Series. I still need to confirm the method adds its area afresh each time and that nothing holds a reference to an older area. AxisX.LabelStyle.Format is set to the literal "XAxisLabel", which renders that text as the label. An empty string restores the default formatting.

Tests should pin down several things. Deleting through the menu removes the row stored in the menu item's Tag even when a different row is current. BillChanged is raised only for a positive count. Zooming X on one area leaves every Y view untouched. Building a chart twice leaves exactly one chart area and one series. X labels show actual values.